When an order has only some of its results recorded, the reader treats it as if it had none, so results that do exist are dropped from the sample's orders. The order should come through with whatever results are present, for example GLU showing 190.

In the order-building code, the check for whether an order has any masters looks only at `r_id` on the current row `dr`. The orders table comes from a join of orders with their results, so an order whose test expects several results probably gives one row per expected result, with `r_id` null where a result is missing. If `dr` happens to be one of those null rows, the whole order falls into the "no results" path, even though a sibling row carries a real result.

I'd rather not rely on row order or pick some other single row. Instead, the order counts as having results when any row in `dtOrders` with the same `o_id` has a non-null `r_id`. An order with no results at all still takes the empty path. The test sets up order 152 for test 1 with only one result (r_rsid 3, raw '190') and expects "GLU: 190".